Several local variables in the battle manager carry names that hide what they hold, which makes the code harder to read and review. A loop over enemy ships calls each ship `i`, as if it were an index. The newly activated ship is called `t`. The id of the current active ship is called `oldShipId`, though nothing about it is old. A fading text's alpha value is called `color`. Rename these so each name states what the variable holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the battle manager works correctly, but a few local names mislead the reader. In the injury and blackmark highlight cases, `foreach (Ship i in enemies)` marks each ship's cell with `EditCell`. Calling the loop variable `i` makes it look like an integer index. In the active-ship switch, the selected ship is `t`, then copied into `activeShip` after `oldShip` has been saved. Here a clearer name matters, because two ships are in play and a one-letter name blurs them. `DeleteActionsForActiveShipInShip` stores `activeShip.id` in `oldShipId`, which wrongly hints at the previous ship. The fade coroutine keeps only the alpha channel in a float called `color`, even though the loop also builds a real `Color`.

I'm renaming these to `ship`, `ship`, `activeShipId` and `alpha`. In the switch method, `ship` now sits next to `oldShip` and `activeShip`, which reads clearly. I could instead have dropped the local in `DeleteActionsForActiveShipInShip` and indexed `_allActions` with `activeShip.id` directly. But a named local costs nothing and keeps the change purely mechanical. Each rename stays inside its own scope. In the injury case, the lambda parameter `s` does not collide with `ship`. The two `foreach` loops live in separate case blocks, but each loop variable is scoped to its own loop, so reusing `ship` is fine. The `enemies` list declared in the first case and reassigned in the second stays as it is.

The same cleanup reaches the ship body class. `_visiableObjects` is misspelled and becomes `_visibleObjects` in its declaration, its `Clear`, and its `DeserializeFrom` call. Deserialization order does not change, so the wire format should be unaffected. In the same class, a `Module_Info` local named `module` becomes `corpInfo`, and a `Module` local named `module_info` becomes `module`. Before building, I still need to check that nothing else refers to the misspelled field, for example through reflection or serialization by name.

Since no logic changes, a test only needs to confirm the same behaviour as before. Enemy cells get highlighted for injury and scanned ships for blackmark. Switching ships sets `isActive` and fires the changeShip UI event only when the ship actually changes. The status text fades its alpha down in 0.05 steps. Ship deserialization still reads the visible and scanned lists in order.